When a VFind instance is reused, the predicate overload of Apply still applies a property filter left over from an earlier property-based call. A predicate call, including one with a null predicate meant to collect every T, should honour only the predicate it is given.

Right now the property overload of Apply sets _pi and _propertyValue, and nothing ever clears them. The predicate overload only stores _predicate and resets depth. Its own comment admits that a null predicate collects every T "unless a property filter is still set from an earlier call." So when one VFind instance is reused, a predicate search quietly narrows its results by a property the caller never asked for there. The fix is to null out _pi at the start of the predicate overload, before _predicate is assigned. Clearing _pi should be enough, because the match test probably keys on _pi and ignores _propertyValue when _pi is null; I should confirm that in the visit logic.

I'll leave the property overload alone. The comment on _pi says a plain Apply call after it still filters by the property, and I'll reword that comment to say the predicate overload is the one thing that clears the filter. I should also check whether the property overload resets _predicate, since that would be the matching leak in the other direction. A test should run a property Apply, then a null-predicate Apply on the same instance, and expect every T to come back.